Saving the PPK payment proposal for a non-registered employer ("Wniosek o dokonywanie wpłat do PPK") does not work when the company has no full name set. In that case the document should still be written to the chosen folder, with the company name cell left empty. Companies are often set up without a full name, and one missing field should not block producing this employee document.

The controller that builds the payment proposal table fills the merged company row with company.FullName?.ToUpper(). When FullName is null, the null-conditional passes null straight into AddParagraph. That call probably does not accept a null string, so the save from /Preview/SaveDocument fails before any PDF is written. I could check for a null name and skip the paragraph. But then the cell is left with nothing in it, and the row could render differently. Falling back to string.Empty keeps the layout the same: the cell still spans both columns through MergeRight and is centred, it just holds an empty paragraph. Other places that print the company name may have the same null path and still need a look, but this document is the one I'm fixing now.

The test opens a fresh demo company and imports one employee. It then nulls CurrentCompany.FullName and posts SaveDocument with documentType PaymentApplicationNotRegisteredEmployer into a temporary folder. It checks that exactly one file appears and that its name starts with the employee's Nowak_Anna prefix plus the document title. The folder is deleted afterwards.